Sammel (collective) accounts cannot request their holdings: triggering the query only works for Depot accounts, and on a Sammel account it just starts editing the row name. Users need the same holdings request for Sammel accounts. Also, a position with a quantity of zero must not break the purchase-price calculation.

In Abfrage, the holdings request is gated on the active account's KontoTyp being mibelixDepot. Every other type, including mibelixSammel, falls through to editing the current row's name. Sammel accounts hold securities too, so they should take the same path. The simplest fix is to widen the condition so mibelixSammel also qualifies, which leaves the bErlaubt check and everything after it shared. I'll update the comment to match. Other places that branch on mibelixDepot for the holdings flow probably need a look as well, but this method only needs the extra comparison.

Further down, Kaufpreis is computed as preis / wert. A Sammel position, or any position, can come back with a quantity of zero, and the division then gives a non-finite result or throws, depending on the numeric type. I'll guard it so a zero wert yields a purchase price of 0. Tests should check that a Sammel account sends the request rather than entering name editing, and that a zero-quantity row stores Kaufpreis as 0.